When the payment means window is opened from an outgoing payment, the bank transfer tab is selected but the transfer sum stays empty, even with auto-fill for outgoing payments switched on. It should be filled from the amount due, as incoming payments already are.

The add-on already handles the payment means form, 196, on load. With U_BOY_UBET on and U_BOY_UTAB naming a tab, it selects that folder and can copy the amount due into the transfer sum. There are two switches: U_BOY_ATSI for incoming payments and U_BOY_ATSO for outgoing ones. The existing test covers the incoming case, copying the amount due into the transfer field, item 34. The outgoing case probably reads the amount from a different item, likely 46, or is gated on the incoming switch alone, so the sum is never written. I still need to check how the handler tells the two directions apart and which items it reads for each.

I want the outgoing path to depend only on U_BOY_ATSO. Then a setup with incoming off and outgoing on still fills the field, and the incoming case stays as it is. The new test pins this down. It builds form 196 with folder 113, a transfer field 123 bound to U123, and items 46 and 12, with 46 holding 1250.00. It sets U_BOY_ATSI to N and U_BOY_ATSO to Y, raises form load, and expects folder 113 to be selected and 123 to read 1250.00.